The planet manager is hard to read because `Random` there does not mean the standard random type. An alias points it at the project's `RandomManager` singleton, so the ordinary `System.Random` field has to be spelled with a `global::` qualifier. Readers easily mistake one for the other. The parameter name `gamePlanet` in `StartingGetRandomUnoccupiedPlanet` also suggests a planet instance when it is really a type. The planet-picking code should read plainly, with every name meaning what it says, and behaviour should stay exactly the same.

At present the file aliases `Random` to `NorvoTra.System.RandomManager`. The three random draws, in the player-planet lookup, the unoccupied-planet loop and `StartingGetRandomUnoccupiedPlanet`, are therefore written `Random.Instance.Random.Next(...)`. Because the alias takes the name, the `rand` field has to be declared as `global::System.Random`. A reader sees `Random` and thinks of the framework class, but it is the manager. Written out, the manager call already says `Random` twice. That is the confusion I want to remove.

I'll drop the alias and write `RandomManager.Instance.Random` at each call site. `RandomManager` can be named directly through the existing `using NorvoTra.System;`, which stays. The field then becomes a plain `Random`. This only compiles if `Random` resolves to `System.Random`. That relies on a `using System;` at the top of the file, which `Type` probably already needs, and on nothing named `Random` in `NorvoTra.Game` or `NorvoTra.System`. Inside `namespace NorvoTra.Game`, `System` binds to `NorvoTra.System` first, which is probably why the `global::` was there in the first place. I could keep the alias and rename it instead, but that just moves the indirection. Using the real type name is clearer.

I'm also renaming the `Type gamePlanet` parameter to `planetType` in both the `Exists` predicate and the loop check. Call sites pass the argument by position, so they should be unaffected, but a named-argument call anywhere would break and still needs a look. The same naming cleanup covers `colPlanet`, `enemyType`, `value` and `x` in the other files. None of this changes behaviour. What has to hold is that the build succeeds with `Random` bound to `System.Random`, and that the random picks still go through the shared `RandomManager` instance and not the local `rand`. A test that seeds or stubs that manager and checks which planet is picked would pin that down.